When a scene that has only puzzles and no dialogue is followed by a scene whose puzzle has the same id, the old puzzle objects are not cleared out before the next scene fills in its own. The player ends up with duplicate or stale puzzles that may already show as solved. Each scene should start with only its own puzzles, all unsolved.

At present BlythePuzzleController.SetStep reads the current scene's m_puzzleEntitiesData and calls PopulatePuzzleEntity for each entry, but it does nothing with what the previous step left behind. In the normal flow the cleanup probably runs when dialogue takes over and the puzzle view goes away through OnDidDisappear. A puzzles-only scene never passes through dialogue, so its puzzle children stay under m_puzzleParent. If the next scene reuses an id such as "attic_lamps", the lookup or population probably reuses the stale, already-solved entity. Clearing at the start of SetStep by calling OnDidDisappear covers every path into a scene. It doesn't rely on the dialogue step to tidy up, and it costs nothing when nothing is shown.

The test makes scene 0 dialogue-free and gives every other scene's first puzzle the id "attic_lamps". It then solves the puzzles, including after switching to "attic_shutters", and lets the game settle. It checks that the current scene is "garden", that m_puzzleParent has exactly one child, and that the shown puzzle's m_hasSolved is false.